Amount fields across the views sometimes read the wrong value. On a dot-decimal machine, something like "12,5" is taken as 125 because the comma is treated as a thousands separator, even though it is not followed by three digits. This can silently save wrong amounts. A culture's thousands separator should only count when it stands before a group of three digits. Otherwise the input should fall through to the next parsing attempt.

Today ObtenerDecimal calls decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture, then under InvariantCulture, and returns the first success. NumberStyles.Any allows thousands separators but does not check where they sit, so under a dot-decimal culture "12,5" probably parses as 125 and the invariant fallback never runs. Similar methods have the same flaw: IntentarObtenerDecimal, the monto parsing near TxtMonto, and another ObtenerDecimal. Each one also needs the fix.

I'll keep TryParse and the culture order as they are, and add one shared check, MonedaService.SeparadoresDeMilesValidos(valor, culture). Each culture's result is accepted only when that check also passes. A shared helper keeps all the views consistent and is better than repeating regex logic in each one. Where a comma-to-dot retry exists, a rejected "12,5" now reaches it and reads as 12.5. Doc comments that describe the parsing order need updating. Tests should pin down that "1,200.00" and "$1,200.00" still parse as 1200, that "12,5" no longer becomes 125, and that inputs with no separators are unaffected.